The expected origin of a signing request is written out as a literal string in several places: validation code and the self-tests that build sample requests. These copies can drift apart. All of them should draw on one shared value, so that a change to the origin happens once and the self-tests keep matching what validation accepts.

In this self-test file the sample Request is built with origin set to a hard-coded literal. After the foreign-origin check is shown to fail, origin is set back to that same literal before the expiry case runs. The cancellation validation in another file also compares r.origin against its own copy of the literal. Nothing ties these copies together. If the accepted origin changes in one place, this test either builds a request that Core.Validate rejects, or it goes on passing against a stale value.

I point both assignments here at Core.Origin, the shared value the validation code also reads. I leave the other sample fields (company, cnpj, the message text) as they are, because they are test data, not policy. Building the signed message still concatenates parsed.origin, so it follows the shared value automatically. The test should still pin down three things: a request with the real origin passes, a foreign origin is rejected, and expires set one second in the past counts as expired. Whether Core.Validate itself already compares against Core.Origin still needs a look.